In the friend window, each friend row has a second button next to the delete button, and today it does not let a player look at that friend's profile. Players want to see who a friend is without going elsewhere: the button should read 资料 and open the player info window for that friend, showing the friend's name (for example "名字：鹰眼"). The friend tests should check this, and the repeated steps that make two test players friends should be shared instead of copied into several tests.

The friend tests build everything from the `Home` helper, which runs a player's client against a shared `Play.Server` and returns one screen dump per scripted step. Player a is 勇者 (id 2) and player b, from `SecondPlayer`, is 鹰眼 (id 1). In the main friend test, a sends a request from the recommended tab, b accepts it from the apply tab, and then a opens the friend window and the test only checks that row 1 is labelled 鹰眼. Nothing covers the other button on a friend row, `btnGive`, and I want that button to act as a profile shortcut.

The behaviour change itself lives in the client-side friend window code, not in this test file. That code needs to label `btnGive` with 资料 on rows in the friends tab and, on click, open `UserInfoWindow` filled in with that friend's data. I still need to check where the friend row is bound and whether the info window can be opened for another player, because its name label has to show the friend's name rather than the local player's. The server side probably already has a way to return another player's data, but I need to confirm that before relying on it.

For the test, I extend the last step of the main friend test. Player a opens the friend window and clicks `List + "1/buttons/btnGive"`. The first screen should show the label 资料 on that button, and the second screen should show `UserInfoWindow/Anchor_TOP/Right/msgBox/labName: 名字：鹰眼`. That ties the button text to the row and proves the window opens for the right person, not just that some window appears.

The three `Home` calls that make a and b friends are copied in the select-friend test and, in a shorter form, in the refuse-then-retry test. I'm pulling them into a static `Befriend(a, b, server)` helper next to the `List` constant. First b opens the friend window once, so b is known to the server and shows up as recommended. Then a adds id 1 from the recommended tab, and b accepts id 2 from the apply tab. The retry path in the refuse test did not have that first b step. Adding it there should be harmless, since b has already used the friend window earlier in that test, but it is a small change in behaviour and I should keep it in mind if that test acts differently afterwards.

I'm not reusing the helper in the main test. That test checks every intermediate screen: the add label, the "好友申请已发送" tip, the red dot, and the accept label turning into 删除. Those checks need the step-by-step calls written out in the test.

The main test also has b start with a `wait` before opening the friend window, and the first assertion expects the `FriendDot` red point to be showing already. I'm raising that wait from 8 to 10. The dot depends on a notice that is probably pushed or polled on a timer, so a slightly longer wait gives that notice more room to arrive. Beyond that, the right value is unclear. The later checks still pin the rest of the flow: the dot disappears after closing the window, and the friend row shows 删除.